When the server refuses one cancel or close during a close-all, the user sees an error and the remaining trades are left alone. That refusal should be logged quietly and the close-all should carry on. A refused cancel issued on its own should still show its usual error.

The guard already keeps a chain of nested senders in CurrentSender. Each GuardedSender holds its Sender and the Outer one that ran it. CloseAllTradesExceptionHandler is keyed by [ExceptionHandlerFor] on ICancelOrderAction and IClosePositionAction. That key alone can't separate a cancel run by a close-all from a cancel run by a single cancel command, because the innermost sender is the same action both times. So I'm adding a static IsRunningWithin<TSender>() that walks the chain outward and returns true if any sender is a TSender. A type test is better than comparing only the immediate outer sender, since the close-all may not be the direct parent. The handler's CanHandle can then require an ApiException while a CloseAllTradesActionBase runs it. Handle logs the refusal and sets HandlingShouldFinish.

The handler also has to be registered in the IoC module, and the class becomes partial. The walk returns false when nothing is guarded, because the loop starts at null. A test should check two things. First, a refused cancel nested inside a guarded ICloseAllOrdersAction lets the outer job go on and publishes no ExceptionMessage. Second, the same refusal under ICancelOrderCommandBuilder still produces exactly one error.